The motion tests pin down some behaviour that nobody promised, and they leave real rules untested. The arrow-key test depends on the waypoint path wrapping back past the start and on a ring check. The waypoint touch test uses a touch duration and a bound that are more than the point needs. The touch speed test also checks tap detection, which is a separate concern. Missing today: a second press the other way staying at half speed, a player above the ground settling back onto it, and a slow drift with no input stopping at once.

Right now the first arrow test walks right at half speed and then at full speed. It holds "a" for 3 seconds and expects z to drop below -1 and the player to stay on the ring. That only passes if the path carries the player back past the start, so the test is really about the layout of the waypoints and not about WASD moving the player backwards. I want the test to say only that WASD walks back. So I record z after the right-arrow run, still require it to be above 2, hold "a" for 1.5 seconds, and expect z to end up more than one unit lower than the recorded value. The OffTheRing check goes, because it belongs to the wrap story.

The waypoint touch test has the same problem at a smaller scale. A two-second touch on the left, followed by z below 0, ties the test to exact distances. A one-second touch that brings z below 2 still shows the player turned back after the right touch put it past 1, and it is less brittle. The touch speed test currently ends with a tap check on a separate TouchControllerInfo. I am dropping that part and renaming the test so it covers only speed following the touch position. Tap handling is a separate rule, so it probably deserves its own test if it is kept.

The double-press filter test currently stops once a held "down" gives (0, -0.5). The rule I want to pin down is that the full-speed boost only comes from a second press in the same direction. So I press right, release right and down, then press left and up within the window, and expect (-0.5, 0.5). That covers both axes at once and shows that a reversal does not count as the second press. Each Update step is 0.05, which keeps everything well inside the window.

The grounding test raises two new cases. First, I lift the player half a unit before holding "up" for one second. The snap down is meant to move at 1 unit per second, so half a unit settles well within that second. The existing checks then still apply: the player is grounded and y is 0 to three places. The x < 14 bound stays as it was. Second, after the player has come to rest, I set the Rigidbody velocity to 0.5 along x with no input, wait 0.05, and expect GetCurrentSpeed to be exactly 0. A slow push with nothing held should be put to sleep at once rather than left to drag on.

The tests should pin down relative movement instead of absolute positions tied to the path. They should also check exact values where the rule is exact: the half-speed vector, y at 0, and a speed of 0 after the push. Alongside this, other test files change the same way. Interaction tests add checks for a frozen player and spell matching, cat tests check caught and delivered states, the sound volume factor test scales scene volume, and the GameVariables test is dropped from the tool tests.